On a PC set to a culture that uses a comma as the decimal separator (German, for example), the offset buttons on the printer settings window send G-code such as "G56 X12,5 Y-3,25" instead of "G56 X12.5 Y-3.25". The firmware expects a decimal point, so the offsets are misread or rejected. G56 through G59 are affected. The commands need to use a point whatever the Windows regional settings are. Two smaller problems should also be fixed. The folder browser should open on the folder already chosen. The registry key read during the settings export should be released once it has been read.

Right now button5_Click through button8_Click build the G56–G59 commands by calling Value.ToString() on the NumericUpDown controls with no arguments. Decimal.ToString() with no format provider uses the thread's current culture. Under de-DE a value of 12.5 comes out as "12,5", and that goes straight into HotInjectCommands. G-code parsers expect a '.', so the comma splits or truncates the number. This is purely a formatting problem. The control values are correct; only the way they become text is wrong.

The fix is to pass CultureInfo.InvariantCulture on every ToString call that builds a command string. I could set the thread culture to invariant at startup instead. That would also change how numbers appear in the UI for the user, and it would hide the problem rather than fix each place that writes G-code. Being explicit at each call is local and easy to review. The same pattern exists elsewhere in this class. The G54 and G55 handlers in another part rely on implicit string concatenation, which uses the current culture too. The M660 line and the axis value strings built for GetPrinterSettingsStrings do the same. All of these need the same treatment, or an exported settings block will contain "M92 X80,5" under a comma culture. Negative values are not a concern: invariant formatting keeps the leading minus sign, as in "-3.25".

While I'm in this file, two small problems. The folder dialog falls back to C:\ when TargetFolder is empty, but that value is never given to FolderBrowserDialog, so the dialog ignores it. I'll set SelectedPath to TargetFolder before showing it. The export also opens thisprinterKey and never closes it, which leaves a registry handle open until finalization. I'll close it once the values are appended. A similar key in the other part of the class needs the same close. Separately, ShiftKeyPressed calls Console.ReadKey, which throws in a WinForms app with no console. Reading Control.ModifierKeys avoids that.

A test should switch the current thread culture to de-DE and set the offsets to fractional values such as 12.5 and -3.25. It should click a G56 button and assert the exact string "G56 X12.5 Y-3.25". It should also check that GetPrinterSettingsStrings contains "M92 X80.5 " for a fractional pulses-per-mm value. Afterwards it must restore the original culture and control values so other tests are not affected.